The class that looks up a part's catalogue property, and its nested property-name table, have names like _c269_ and _c26a_ that say nothing. Anyone reading the user-attribute fallback cannot tell what it calls. Give them descriptive names so the lookup path reads plainly, with no change in behaviour.

The fallback in this method maps the attribute name through _c269_._c26a_._f450d_. It then checks that the result is not _f450c_.NA and that the object's DKI entry, taken from c or otherwise l, is present. Only then does it read part_nr. For a non-empty part number it builds a _c269_ from the language, the part number and the two DKI ident codes, and returns _f450b_ for that index. The class comment says the name table is empty, so every name maps to NA and the lookup never runs. _f450b_ returns null anyway.

I am renaming only the class, to PartCatalogueProperty, and the nested class, to PropertyNameTable. I am keeping the member names _f450d_, _f450c_ and _f450b_ so this stays a pure rename. The constructor and the _f450b_ parameter type must follow. Other references elsewhere still need a look. Because behaviour is unchanged, a test should only pin down that this fallback still returns null.